The AVA manager gives menus no way to reach the AVA march generals, the outpost's assigned defender, the tiles the player holds, or AVA map item use (such as moving the outpost). AVA screens need these from the central manager, driven by the AVA seed.

Today AvaManager owns a player skill object, an alliance object and the AvaSeed, which it builds in its constructor with a reference to itself. It also exposes Alliance. Nothing AVA-specific handles march generals, the assigned defender, owned tiles or item use. So the UI would have to dig through the raw seed HashObject or make its own requests. I'll follow the AvaSeed pattern: three small helper classes, each built in the constructor with `this` and exposed through a read-only property. Each reads `manager.Seed.Data` or calls `manager.Event.GetActId()` when it is used, not when it is built. That keeps the unfinished-construction problem away.

Several edge cases need guarding. The seed data can be null, and the "ownTiles" and "marchGenerals" keys can be missing. A response can also arrive without a seed. Tests should check that an empty seed gives empty lists and a zero tile count. They should also check that using an item applies the returned seed and decrements the item.